A window today only paints its fill and border. Anything meant to sit inside it, such as buttons, text or other windows, has to be kept and drawn separately by the game, in the right order, and window positions are written into code. I want a window to own its contents, drawing them after its fill and border and skipping them when the window itself does not draw. I also want named window layouts loaded from a tab-separated asset file, so retro-style screens can be laid out as data rather than code.

Right now TU2DWindow.draw calls base.draw for the fill, then paints four border strips at absolute positions that ignore the x, y offset, and returns nothing. The base draw is changing to return a bool, and TU2DButton now stops early when base.draw returns false, probably when the item is hidden or off. The window should follow the same rule. If base.draw returns false, the window returns false and draws neither its border nor any contents. Otherwise it draws its children in list order and returns true.

I keep the contents as a public List<ITU2DDraw> rather than a fixed array. Screens add items one at a time or in batches, and TU2DButton.readAssets returns an array that should go in with one call, so I add overloads for a single item and for an array. A setParent that adds the window to another window lets windows nest. Children get the same x, y offset the window received, unlike the border. I also want a parameterless constructor that defaults to 0, 0, 0, 0, so windows can be created first and sized later.

For layouts, TUAssets.readTSV gives string rows. Each row is name, x, y, width and height, and I map name to a new window. Numbers go through the new string TULib.toFloat, which parses with the invariant culture so a comma-decimal locale cannot misread the file. If a name repeats, the later row replaces the earlier one.

Tests should check three things. A window whose base draw fails draws no children and returns false. Children draw in insertion order with the window's offset. Loading a small TSV gives the expected names and geometry.